Opening an FT4222 chip in CNF mode 1 from its Info opens interfaces A to D one by one. If one of them fails to open, for example because another process holds interface B, the ones already opened stay open and leak. They then block later attempts. A failed open should leave every interface closed.

Right now the Info constructor of Ft4222CnfMode1 chains straight to the four-device constructor. It calls Ft4222Device.OpenByLocation four times inline as constructor arguments. If the call for B throws, the exception leaves the constructor while A's handle is still open. Nothing holds a reference to A, so nobody disposes it. A try/catch can't go in the constructor body, because the opens happen in the chained call before the body runs. So I'll move the opening into a private static helper. It opens A, B, C and D in order into a list. If any open fails, it disposes the ones already opened and rethrows. Then a private constructor that takes the array forwards its four elements to the existing constructor.

On success all four handles pass through untouched. The catch rethrows the original exception, and a device that never opened is simply not in the list. A test should keep interface B open elsewhere and expect the constructor to throw. Afterwards every enumerated device should report IsClosed.